Tests need a reliable way to make one backend route behave as if the service were unreachable, while other routes keep answering. Today the mounting-inspection test gets this by shutting the whole server down from a polling thread, which is racy. Outages must not carry over between tests.

Some tests already mark routes down through `TestBackend.Store.Unavailable`. That outage probably only applies where the store's own handlers check it, so not every route can be made unavailable. The mounting-inspection test instead starts a thread that polls `Requests` for `/SaveMountingInspection` and then calls `TestBackend.Down()`. Whether any point request slips through before the shutdown depends on timing. I want a single static `Unavailable` set on `TestBackend` and a check in the request middleware. The check runs after the request is logged in `Requests` and before `next()`. It strips "/Services/" from the path, so keys read like "Inspections/AddUnitPicture", and answers 503 with no body. Because it sits in the middleware, any route can be failed, not only those the store knows. Logging first means tests can still see that the app tried the call.

Since the set is static, the `AppTest` constructor clears it after `Up()`, so an outage left by one test never reaches the next. Callers of `Store.Unavailable` move to the new set. The thread in the mounting test becomes a single entry for `Inspections/SaveMountingInspectionDetail`. Tests should pin down that a failed upload shows the error message and keeps its unsent data locally, and that the save succeeds once the route is cleared.